In the area-section loop set-up form, deleting a saved loop block can remove the wrong rows. When a block is picked in the tree and deleted, the rows of other blocks can go too. Deleting must remove only the rows of the selected block and leave every other saved block as it is.

Today PopTV1 adds each saved block to TV with the block name as both the node key and the text. After a save, btnASDLoopSave_Click reselects the node through TV.Nodes[xBlockName]. The delete handler probably derives the block name from the node key by dropping a leading three-character prefix, as other tree keys in this code likely use. With a bare-name key, that takes the wrong name. A three-letter name such as "Abc" even becomes empty, and that can match rows of other blocks. I can fix the key or the delete path. Keying nodes as "120" plus the name keeps the key format the delete code probably expects, and the node text stays the bare name. The save path must then select TV.Nodes["120" + xBlockName]. The existing test that selects "Loop1" by key has to use "120Loop1".

A new test should save two blocks, "Abc" (exactly three characters) and "Loop2", delete "Abc", and check that the only ASDLoopBlock V1 left in DwgDetails1 is "Loop2". Anything else in the code that looks nodes up by bare name still needs a look.